The menu business layer still talks to the data layer through the old menu accessor, while other business layers now use the newer repository-style data access, so menus lag behind. Two needs also cannot be met today. Code that already holds a transaction cannot save a menu inside it: saving always opens its own transaction. And switching a workflow on or off leaves stale menus, although menus list the workflows. Menus should use the new data access with unchanged behaviour, be savable within a caller's transaction under the usual code and order rules, and be re-read after a workflow change.

Right now every menu operation goes through DataLayer.GetMenuData(): GetByFilter, GetAll, Save, Delete, the family of DeleteBy… methods, ChangeCode, ChangeOrder and SaveLocalizedString. Save fills in the code itself when it is empty. A new row gets DateTime.Now formatted as yyMMddHHmm, and an existing one gets "tmp" plus its Id. It then stores the menu inside EnvelopeToTransaction on DataLayer.ConnectionString. Each DeleteBy… method runs in the caller's transaction and afterwards calls BusinessLayerRegistry.Instance.DataFilter.DeleteOldFilters(trans). I want every one of these to call the matching member on DataLayer.MenuRepository, the same way the control operation layer now uses ControlOperationRepository.

Most of the mapping is obvious: ListMenusByFilter, ListMenus, SaveMenuEntity, DeleteMenuById, RenameMenu and SetMenuLabel. The DeleteBy… targets are less clear from their names alone. ArchiveMenu, LockMenu, DetachMenu, ResetMenu, RemoveMenu and ClearMenus take the model, import, export, content page, class definition and query id in that order. Before I trust them I still need to check in the repository that each one removes the menus tied to that key. The business methods are still named DeleteBy…, and the filter cleanup after them assumes those rows are gone.

Callers that already run inside a transaction need a menu save that joins it rather than opening another. Calling Save from inside their envelope would put the write in a separate transaction, so a rollback would leave the menu behind. I follow the control operation layer's pattern and add an internal method that takes the SqlTransaction. It applies the same rules as Save: CodeHelper.CheckCode(m, false, false), then for a new menu with Order 0 an order of GetMaxSortOrder(m.ModelId) + 5, then the empty-code default.

Order of evaluation matters here. IsNew and the emptiness of Code have to be captured before CheckCode runs and before the save assigns an Id. Otherwise a new row could get the "tmp" form or skip the default entirely. I could route Save itself through the new method inside its envelope to avoid duplicating the rules. I keep Save as it is so this step stays a straight swap of data access, and I accept that the two copies must be kept in step. One open question: GetMaxSortOrder probably reads outside the caller's transaction, so menus inserted earlier in that same transaction may not count toward the maximum.

For workflows, the menus carry the workflow list, so the cached menu list must be dropped when a workflow is switched. The simplest correct hook casts MenuRepository to IInitializable and calls Initialize, which makes the next ListMenus read fresh data. The workflowSeqId argument goes unused for now, because a full reload is cheap compared with working out which menus are affected. The cast throws if the repository ever stops implementing IInitializable, so I need to confirm it does. The workflow business layer, or whatever switches workflows, also has to call this hook. ChangeOrder reads ListMenus twice, once to find the menu and once for its siblings, which is fine while both reads hit the same cache.

Tests should pin several things. A menu saved through the transactional path with Order 0 gets the maximum order plus 5. A new menu with an empty code gets a code of the yyMMddHHmm form, and an existing one gets "tmp" plus its Id. Rolling back the caller's transaction leaves no menu behind. After the workflow hook runs, ListMenus reflects changed data. Each DeleteBy… method still removes the menus for its key and calls DeleteOldFilters. ChangeOrder and ChangeCode should behave exactly as before.